Restoring a backup gives wrong results in two ways. When the restored file overwrites an existing, longer file, leftover bytes remain at the end and the file is corrupted. Restoring to a date picks a version that is too old instead of the newest one before that date. Both should restore the correct content.

The restore writes through a FileStream opened with FileMode.OpenOrCreate. That mode does not truncate an existing file. If the destination already exists and is longer than the version being written, whether compressed or not, its old trailing bytes stay after the new content. FileMode.Create truncates an existing file and creates a missing one, so it fixes this. Truncating or deleting the file separately first would also work, but it adds code for no gain. A test should restore a short version over a longer file and check that the length and bytes match exactly.

For a date restore, the code takes FirstOrDefault of versions whose dateChanged is before restoreDate. If Versions is ordered by ascending date, that returns the oldest match, not the latest one. I assume ascending order and switch to LastOrDefault. That still needs a check against how Versions is filled; if the order is not guaranteed, I would choose by the maximum dateChanged instead. The boundary stays a strict less-than. A test should use three versions and a date between the second and third, and expect the second.